On the purchase payment list screen, deleting one payment slip and then printing another slip that is still listed goes wrong. The printed slip loses its lines, and the print step can fail outright. After a delete, every slip left on the list should print with all of its lines, just as it did before the delete.

After the delete's save, the code calls `postBill.RemoveAll` to drop the rows whose HIDE is "1" and then assigns what is left of `postBill` to `m_POSAcountList`. `postBill` is the batch that was just saved, which is probably only the rows of the deleted slip. So the screen's kept list stops holding every row it loaded and keeps only that batch with its hidden rows removed, probably little or nothing. The remaining slip's lines vanish from the kept list. When the user then prints it, `VendorPayment` probably comes out with no lines or as null, and the print formats read `VendorPayment.CommonMemo` with no check. The fix is to keep `m_POSAcountList` and remove from it only the rows that are both in `postBill` and marked hidden. Other rows stay untouched. Rebuilding the list from the database would also work, but it is heavier and would change what the screen holds.

Both print-format blocks should also guard `CommonMemo` with a null check on `VendorPayment`, so that printing with nothing to hand over does not throw. The test deletes slips and then focuses 9702 and calls `UcCommandBarExt1_onbtnUser1Event`. It should pin down that `VendorPayment.VendorPayments` still carries that slip's single 8 amount. The test already checks that no "Error" dialog appears, alongside the existing delete checks.